The totals handlers in BdgObraFinca's grid-totals region each spell out the whole sum-and-round expression for every total they fill: the GridEX aggregate sum, the column lookup by name and the xRound to mintRedondeoA. The three planned grids (centros, gastos, varios) repeat four such lines apiece, and the five control grids and the milestones grid repeat one each. This is hard to read and easy to get wrong when a column or the rounding rule changes. I want the same totals, computed the same way, with the rule written once so the handlers only say which grid and which columns.

Each handler in this region is wired through Handles to a grid's RecordAdded, RecordsDeleted and RecordUpdated events. Inside a With block, it writes Global.Cyrinex.Expertis.Engine.Global.xRound of .GetTotal(.Columns(name), AggregateFunction.Sum) to a text box, rounded to mintRedondeoA. TotalesCentrosPrevisto, TotalesGastosPrevisto and TotalesVariosPrevisto each set four boxes: txtTotalPrev, txtTotalPrevVenta, txtTotalReal and txtTotalFacturado. The five control handlers set txtTotalControl, and TotalesHitos sets txtTotalVtoA. Nothing is actually wrong at runtime. The trouble is that one rule is copied eighteen times, with only the grid and the column name changing.

First I add a private function that takes a grid and a column name and returns the rounded sum as a Double. Every handler goes through it. This one spot holds the column lookup, the Sum aggregate and the rounding to mintRedondeoA. A later change, such as another rounding variable, is then made once and not eighteen times.

The planned grids share one more pattern. Their columns are named ImpPrev<kind>A, ImpPrev<kind>VentaA, ImpReal<kind>A and ImpFact<kind>A, with kind being Centro, Gasto or Varios. I check each of the twelve names against the current lines, and all of them follow that pattern exactly, including Varios, which keeps its plural. So a second helper takes the grid and the kind string and fills the four boxes. I did think about passing four column names explicitly. That would be safer if one grid ever broke the naming rule, but today none does. The short call makes it plain that the three grids share a single layout, and the comment above the helper states the naming rule so a later reader knows the assumption.

The control grids and the milestones grid don't share that pattern. Their columns are ImpRealMatA, ImpRealModA, ImpRealCentroA, ImpRealGastoA, ImpRealVariosA and ImpVencimientoA, where some kind tokens are abbreviated and the milestone column uses a different stem. I leave the full column name at each of those call sites instead of building it from a fragment, since a half-built name would only hide which column is read. The event wiring through Handles stays as it is, and so do the handler names and signatures, so no other file should need a change. The Designer file's grid declarations may still be worth a quick look to confirm the parameter type Cyrinex.Expertis.Engine.UI.Grid matches what these fields are declared as. The handlers already call GetTotal and Columns on them, so it very likely does.

Behaviour should stay identical. The same columns are summed, rounded to the same places and written to the same boxes, in the same order within the planned grids. One edge case is a misspelled column built from the kind string. Columns(name) would probably fail or return nothing when the event fires, much as a typo in the inline code would today, so building names adds no new failure mode as long as the kinds are spelled correctly. An empty grid gives whatever GetTotal returns now, with no change there.

A test, likely manual on the form, should add, edit and delete a row on each of the nine grids. After each action it should check that the matching text boxes hold the same rounded sums as before. Two points need the most care: the Varios planned grid, because of its plural column names, and all four values on each planned grid, because those names are now built rather than written out.